The desktop view model code has misspelled identifiers that make it harder to read and search. Examples are the device property service field spelled `_deviceProperyService`, a local array named `imags` in the ultrasound report image parameter code, and, across the partial class files, names like `ScorePublishExecut`, `RecallScoreExecut`, `_alertMessgaeCommand`, `UpdateOrCeateWorklist` and `SetReportStatusReleated`. They should be spelled correctly and consistently everywhere they are used, with no change in behaviour. This lets people grep for the right words and stops the typos from spreading into new code.

Today this view model resolves `IDevicePropertyProxy` in its constructor and stores it in a readonly field named `_deviceProperyService`. The field is then used wherever the device's `BindInstitutionID` property is looked up to find the institution that goes with a publish. The report-source code splits `exam.USImages` on semicolons into an array called `imags`. It fills report parameters `USImage1` up to the array length and pads the slots up to 6 with "blank.png". Both names are typos. Nothing is wrong at runtime, but the misspellings make the code awkward to search and invite copy-paste of the wrong name.

The view model is split across several partial class files. Renaming the field in this file alone would break the build in the sibling files that use `_deviceProperyService`: the score publish path, the exam publish path, the delete path, and the `GetDevicesByValue` lookup. So those files have to change in the same pass. I'm taking the chance to fix the other misspellings that live in the same class: `ScorePublishExecut` and `RecallScoreExecut` become `...Execute`, `_alertMessgaeCommand` becomes `_alertMessageCommand`, `UpdateOrCeateWorklist` becomes `UpdateOrCreateWorklist`, `SetReportStatusReleated` becomes `SetReportStatusRelated`, and `seletedIndex` becomes `selectedIndex`. Each declaration and all of its call sites need to move together. Anything I miss in a file not touched here will show up as a compile error, so I'll rely on a full build and a solution-wide search for the old spellings.

I'm deliberately not touching the names that reach outside the class, even where they look odd. Examples are `SelectedPatientScorce`, `bindednstitution`, and the enum member `BindInstitutionID`. As a comment in the code notes, the property is looked up by the enum member's name, so renaming it would change the stored key it matches. `SelectedPatientScorce` is probably bound from XAML, where a rename wouldn't fail the build but would silently break the binding. Those need their own careful pass. The same goes for the string literal "BindInstitutionID" passed to `GetDevicesByValue`, which must stay exactly as it is.

The `imags` to `usImages` rename is local, so there is no edge case there. The loop bounds and the padding condition stay the same: the loop runs for `i` from 1 up to the image count, and padding runs only when the count is below 6. More than six images still produce parameters beyond `USImage6`, as before. If one of the private methods being renamed were referenced by a string somewhere, for example through reflection or a `nameof`-free command binding, it would fail quietly, so that is worth a search.

No new behaviour needs a test. What should be pinned down is that nothing shifted: the solution compiles, and a search finds no remaining old identifiers. Existing tests around report source parameters, if there are any, should still produce `USImage1` through `USImage6` with blank padding for fewer than six images. Score publish and recall should still resolve the bound institution through the device property service.